Code that sets column alignment for exported tables writes the alignment values several different ways: lowercase `left`/`right`, `LeftAlign`/`RightAlign`, `Middle`, and uppercase `LEFT`/`CENTER`/`RIGHT`. All callers should use one consistent set of names so the exports build and align columns the same way everywhere.

Now `MatrixColumn.ColumnAlignment` is defined once, with the members `Left`, `Center` and `Right`. The export method in this file still passes lowercase `left` and `right` to `AddExportColumn` for the Timestamp, Filter, LogValue and TickCount columns. Other callers have the same problem with their own variants: `LeftAlign`/`RightAlign` in the bar chart export, `Middle` in the BaseModule table code, and uppercase names in the RTF and Excel exporters. None of these match the enum, so they will not compile. I will rename every caller to the enum's members. I won't add aliases to the enum, because that would keep the inconsistency around.

This file only needs its four `AddExportColumn` calls renamed. Timestamp stays left-aligned and the three numeric columns stay right-aligned. A test should export a panel and check that the first column is left-aligned and the others right-aligned. It is probably worth searching the rest of the project for any other old alignment names.